The account-management tests cover activating, switching and listing accounts, but nothing checks what the phone does when one of its stored accounts expires on the back end. The app should handle that case: when a user selects an expired account again, it should say the account has expired, mark it as such, and on a later tap offer to remove it, so the user can clear it out. We want an end-to-end test of that flow against the stub back end, so that a regression in expiry handling is caught rather than left for users to hit.

Today InitializeAsync builds the stub back end with a fixed argument list: port 0, so it picks a free port, and a Warning log level. It starts it and records the first URL in _address. The server keeps its default settings for the whole test class, and no test can restart it with different data. To test expiry I need two things the current setup does not give me. Access tokens have to run out quickly, so the phone is forced to refresh. And partway through a test, the back end has to report that ACT100 has expired.

I'll move server startup into a StartServer helper that takes a port and extra settings. It disposes any running server first, then builds, starts and records the address as before. InitializeAsync calls it with port 0 and "--accessTokenLifetimeSeconds 2". The short lifetime probably applies to every test in the class, so those tests still need to pass with tokens expiring mid-run; that is worth a look. In the new test, I restart on the same port, taken from _address, because the phone has stored that address. I pass a "--seed" file: the usual seed.json with ACT100's expiresUtc set to a past date, written to a temp file. Restarting is simpler than adding a mutation endpoint to the stub. I'm assuming the stub accepts a --seed option; that needs checking.

The test activates ACT100, then adds ACT200 through Manage accounts, so there are two accounts and Rail Co West is active. It swaps in the expired seed, sleeps 2 seconds so the token lapses, and taps Rail Co East. It should see a toast saying "Your account has expired". Tapping Rail Co East again should show "The account Rail Co East has expired" with a Remove option. After removal, Rail Co East must no longer be on screen. Reusing the port could fail if the port is not freed right away, so that may be a source of flakiness.